When I move from one control panel to the next, the live view can go dark on the panel that is now shown. Turning off one panel's live view seems to stop the camera's stream for everyone. Switching away from a panel should only stop that panel from drawing, while the camera keeps streaming for the panel in front.

Today LiveViewEnable passes its flag to CameraPanels.Enable. That sends WBS_LIVE_VIEW to the camera as CONTROL_ON or CONTROL_OFF and returns the same flag, which becomes IsLiveViewShow. So a panel's own drawing state is tied to the camera's one shared stream. When a hand-off turns one panel off and another on, the order of the calls decides the result. If the outgoing panel's disable lands after the incoming panel's enable, the camera gets OFF last and the new panel shows nothing. I could order the calls carefully or keep a count of active panels. It is simpler to treat the stream as shared: a panel asks for it when enabled and never shuts it off.

So enabling calls a start-only helper that always sends CONTROL_ON, and IsLiveViewShow simply follows the argument. Disabling sends nothing to the camera. Any other callers of CameraPanels.Enable still need a look and must move to the new helper. A side effect is that the camera keeps streaming when no panel shows it, so I should check whether a shutdown or close path stops it elsewhere. A test should pin down three things. Disabling sends no camera event. Enabling sends CMD_SetValue with WBS_LIVE_VIEW and CONTROL_ON. IsLiveViewShow matches the flag passed in both cases.